The launcher tests do not cover what happens when the board key stored in the encrypted settings differs from the key the machine reports. That path decides which content packages a unit keeps, so its result should be pinned by a test that guards against regressions.

Existing tests in LauncherTests cover the state machine for offline and online runs, such as where the default key leads. None of them starts from a settings file whose stored board serial disagrees with the running unit. That path rewrites ats.bin with a copy flag and a reduced package list. Because it changes what a customer can use, a silent regression there would matter. I only want to record its observable outcome, not re-derive how it decides.

The test builds on the Offline() fixture. It seeds ats.bin through LibAES256 with a checkPcbSerial that is probably not the fixture's own, and with a basepackage list holding SNIPER MISSION and ZEROING. It then runs the launcher briefly and reads the file back. It should assert that copyCheck is true and that checkpackage equals the exact ordered base list. In that list ZEROING comes first and SNIPER MISSION is absent. Comparing the full sequence also pins ordering and makes sure nothing extra survives. No production code needs to change.